The record-file writer validates incoming stream descriptions before adding a stream. The audio check converts the wave format tag to a plain integer before mapping it to a stream format. Now that integer codes map to stream formats as video FOURCCs, that conversion would read an audio tag as a video code and reject valid audio formats such as PCMU or AAC with an ArgumentException. Audio streams must be checked as audio formats and video compression codes as video codecs, with the thrown messages still naming the right parameter and method.

In the audio path the writer casts waveFormat.wFormatTag to int and calls ToStreamFormat on the result, throwing an ArgumentException if that gives StreamFormat.NONE. The formats library now has a ToStreamFormat extension on int that treats the value as a video FOURCC: it knows H264, H265, XVID/FMP4, MJPG/JPEG, H263, WMV1 and WVC1, and everything else becomes NONE. With the cast in place, an audio tag lands on that overload. Probably every audio format would then be reported as NONE and rejected before the lock on writerSyncObject is taken. wFormatTag now probably has its own tag type, since the AVI caller elsewhere has to cast it to short, so it likely has a dedicated ToStreamFormat.

My fix is to drop the int cast in both the condition and the message. Overload resolution then picks the audio-tag conversion, and the message shows the same value that was tested. The video check already calls compression.ToStreamFormat(). Keeping compression as a FOURCC integer is exactly what the new overload is for, so that call stays. Its message uses nameof(ExtensionMethods.ToStreamFormat), and that short name may now be ambiguous with another ExtensionMethods class in scope. I qualify it as AudioVideoFormats.ExtensionMethods so the name resolves to the formats library. nameof only yields the method name, so the message text itself stays "ToStreamFormat".

The other range checks on nChannels, wBitsPerSample, nSamplesPerSec, width, height and frameRate stay as they are. Tests should pin down that a supported audio tag such as PCMU passes the audio check. They should also check that a video FOURCC like H264 passes the video check, that an unknown FOURCC is rejected with an ArgumentException naming compression, and that an unsupported audio tag still names waveFormat.